With namespaces such as App.System.Event and App.System.Utility now declared in the project, code inside App.UI that writes System.Action or System.DateTime probably no longer compiles. This pack shop screen must build again, with its OnOk callback and its special-title date window working as before.

This class sits in namespace App.UI and fully qualifies System.Action for OnOk and System.DateTime for the start and end dates. Inside App, the name System now resolves to App.System before the global one. So those qualified names probably point into App.System, where no Action or DateTime type exists, and the build fails. The file already uses unqualified DateTime for dateTimeNow, so something already imports the real System namespace here.

Other files solve this by writing global::System.Action or aliasing System to global::System. Here the simplest fix that matches the rest of the file is to drop the qualifier and write plain Action and DateTime. That relies on the import that already works. The dates 2016-12-13 and 2017-1-5 and the exclusive bounds stay as they are, so the title logic does not change. The check is that the project compiles and the special title still shows only strictly between those dates.